Several identifiers across the engine are misspelled. In the GUI border drawing code the per-axis thickness values are called "Tickness". The renderer's frame data exposes a public "VieportSize" property. The angle gizmo controller stores its ellipse radii as "SemiAxies". These typos make the code harder to read and search. They also leak into any code that uses the public property. I'd like them corrected to proper English spellings throughout: Thickness, ViewportSize and SemiAxis. Behaviour must stay exactly the same. The border should still render identically, and the gizmo handles should sit in the same places.

In the border-drawing routine, the rectangle's four corners go into a points array. Two locals, xTickness and yTickness, convert the pixel Thickness into NDC units by computing 2 × Thickness divided by the window width or height. Each edge is then emitted as two triangles. The inner corners come from offsetting points inward by those values: along X for the left and right edges, along Y for the top and bottom edges. The only problem is the misspelled names, so I am renaming them to xThickness and yThickness and touching nothing else. The offsets, their signs, the triangle winding and the point ordering all stay exactly as they are. It would be tempting to tidy the mixed use of target-typed new and var while I'm here. I'm leaving that alone so the change remains a pure rename and is trivially reviewable.

The same sweep covers two other places. First, the renderer's frame-data class has a public VieportSize with a private setter, assigned in its setter method. Renaming it to ViewportSize is a breaking change to the public surface. Every reader of that property elsewhere in the solution has to be updated in the same change, and I still need to search the solution for those call sites. Second, in the angle gizmo controller, _bigSemiAxies and _smallSemiAxies become _bigSemiAxis and _smallSemiAxis. That covers their initial values of 10 and 5, their assignment from Transform.Scale halved, their use in LCMath.GetEllipsePoint for the start and sweep handles, and their use as lengths for the horizontal and vertical guide lines. I'm using the singular "Axis" because each field holds one semi-axis.

Since these are renames, the compiler catches any missed reference. That matters most for the public property. Reflection or serialization keyed on the string "VieportSize" would not be caught, so I probably should grep for the literal as well. Tests don't need new behaviour. Existing rendering and gizmo tests should pass unchanged. A useful pin is a test that the border builds the same vertex positions for a known window size and thickness.